The open-event lookup for a user and application still depends on the legacy EventStage members. It should use the current EventStage values, New and Pending. That lets the legacy dependency go and keeps the query agreeing with how the rest of the event code now labels open events.

The method builds a SQL string over gate_event. It matches rows whose stage equals the cast of EventStage.Pending or EventStage.Started, filtered by application_id and user_id. Started comes from the legacy stage vocabulary, which this file reaches through the Common.FromLegacy import. The related code is moving to the current EventStage, where an open event is New or Pending. The reader query, the VirtualTrack segment logic and the stage accessors all switch the same way. So here Started becomes New, and the legacy using can go once nothing else in this file needs it; I still have to confirm that. I considered keeping the legacy import under an alias, or writing the raw integers, but either would leave two stage vocabularies side by side.

The real risk is the stored integers. The int cast of New has to equal what is persisted for events the old code called Started. I need to check the enum values against existing data. The NOTE comment saying "0 = Pending, 2 = Started" also needs a look, because it may no longer be accurate. A test should check that the query returns the user's New and Pending events for the application and excludes Finished ones and other users' rows.